The Client project does not compile. The MainPage partial class declares the same user32 window functions in more than one of its files, and the pool-thread code that shows the text input calls Dispatcher.GetForCurrentThread() where Dispatcher does not resolve to MAUI's static dispatcher type. The page should build cleanly and show the text input as before.

MainPage is split across many partial files, and at least two of them declare the same private extern set: SetForegroundWindow, SetFocus, ShowWindow, SwitchToThisWindow, GetWindowThreadProcessId and AttachThreadInput. One uses nint and the other IntPtr, but those are the same type, so the compiler sees duplicate members. I'm deleting the block here and the matching block in the options-menu partial. If any remaining code still calls these functions, exactly one declaration has to exist somewhere in the class. I still need to check whether anything calls them and where that single declaration should live. I'm also trimming the Microsoft.UI usings that another partial file no longer needs.

The second error is in the continuation after task.Dispose(). Inside a ContentPage, the bare name Dispatcher binds to the page's instance property of type IDispatcher, not to the static class, so GetForCurrentThread() is not found there. Writing out Microsoft.Maui.Dispatching.Dispatcher removes that ambiguity. I'm leaving the fallback to Application.Current?.Dispatcher alone. If both are null the input is still silently never shown, and the comment says so. A useful check is that the project builds and that the text input still appears when this path runs from a pool thread.